When the game goes from the battle to the village and back, it passes through the loading scene. Today the test of that round trip only checks that the village becomes active with the loading manager gone. It never checks that the managers the game relies on (data source, player, skill manager) survive the trip and are usable in each new scene. They need to, or the game breaks after a scene change. The skill manager also keeps a primary-weapon subscription alive after it is destroyed.

The existing test builds only a LoadingManager in the loading scene and starts from a bare GameScene. So the village and battle scenes never build their real contents, and nothing confirms that DataSource, PlayerManager and SkillManager are alive after the switch. I want the test's SceneBuilder to build VillageScene and BattleScene, and to build the battle up front and step once. After reaching the village and stepping a few frames, it should assert that all three singletons exist, that the player sits under the same parent as the data source, and that the bag grid's first slot has items. Then it goes back to GameScene and checks that the skill manager has a current skill.

The scene fixtures need to mark these managers as persistent, as the real scenes do through persistAcrossScenes. The menu's player should sit under a GameInitializer root like the other scenes. SkillManager subscribes to PrimaryWeapon changes and never unsubscribes, so a destroyed instance could still get events after a reload. Singleton's OnDestroy becomes protected virtual so SkillManager can override it, call the base and remove its handler. EventBus gains a matching remove, and its comment no longer lists PrimaryWeapon as having no Remove method. The test ends by asserting that EngineLoop.Exceptions is empty, which catches stale handlers or missing instances.